When I close the selected tab and it is the last real tab, right before the "+" tab, the "+" tab ends up selected. That presumably opens an unwanted new tab or leaves the window on an empty page. Closing a tab should select its left neighbour instead.

Today BibleView_TabCloseRequested closes the window when there is only the last tab left. Otherwise it removes the sender's TabPage from _tabControl.Items. When the removed tab is selected, WPF's TabControl picks another item to select. For the tab just before the trailing "+" item, that choice falls on "+", which probably triggers the new-tab logic. So the fix is to set the selection myself before the removal happens.

I look up the page's index. Only when it is the SelectedItem and the index equals Items.Count - 2 do I set SelectedIndex to index - 1. After that I remove it. For a middle tab or an unselected tab I leave WPF's behaviour as it is. I considered handling SelectionChanged to reject "+", but that is more intrusive.

The earlier close-window branch should keep the index - 1 from going negative, though I need to check what its condition tests. The doc comment needs updating. A test should close the selected last real tab and assert that the left neighbour is selected and that no new tab appears.